When the server name is a plain name such as "SRV" with no instance, the agent-running check looks up SQLSERVERAGENT on the local machine rather than on SRV. Remote default instances are therefore reported wrongly. The check should query the machine the server name points at.

Today the method starts with machineName set to an empty string and the service name set to SQLSERVERAGENT. Only when _formData.Server contains a backslash does it change anything. In that case it takes everything before the first backslash as the machine, and builds SQLAgent$ plus the instance from the rest. An empty machineName makes it construct ServiceController(name) against the local machine. So "SRV" alone always checks the local box, and the existing comment even says so. That is the bug: a default instance on a remote server is never actually checked.

The smallest fix is to initialise machineName from _formData.Server. A plain name then becomes the machine, and the backslash branch still overwrites it with the prefix. I keep the empty-string check. It still covers an empty server name and a "\INST" form, both of which should go to the local machine. The doc comment and the inline comment need rewording to match.

A test should pin these cases: "SRV" targets machine SRV with SQLSERVERAGENT, "SRV\INST" still targets SRV with SQLAgent$INST, and "\INST" or an empty name stays local. A plain "." or "(local)" now gets passed as a machine name, and that probably still needs a check.